When the camera's major and minor firmware versions match the latest available release, the firmware manager offers an update for any patch difference. That includes an older patch, so a camera can be downgraded. Only a strictly newer patch should trigger an update. The downloaded firmware files should also stop being left behind on disk.

Right now the patch comparison in the equal-minor branch uses inequality. A camera on v1.2.1 that is offered v1.2.0 therefore gets newerFirmwareAvailable set and is pushed the older image. I am changing it to a strict greater-than, which matches how the major and minor branches probably treat versions. Equal versions still leave the flag unset. A test should offer the same patch and then an older patch. It should assert that IsFirmwareUpdated stays false and the clip keeps v1.2.1. The existing firmware test is being widened to do exactly that.

While in here, I am also fixing file cleanup. For an unpatched Clips 1, the gzipped download is decompressed into a temp file and the original is left on disk. The sent image is never removed either. So I delete the packed file right after decompressing. I also delete whatever fwFileName points to once sendFirmwareToDeviceAsync reports back. I do this whether the send succeeds or fails, since a retry probably downloads the file again.